The burn-in feature names its device reads as if they were clears. Examples are ClearBurnInEnabled and the ClearEnabledOnNode override. These methods do empty the displayed value first. Their real job, though, is to queue a read of the enabled state, level, time and defaults from the node. Anyone reading the data handler or writing a new burn-in script is misled about what each call does. The naming should say plainly that these operations read burn-in configuration.

Today BurnInScript exposes internal ClearBurnIn* methods and five abstract Clear*OnNode hooks. Each internal method clears its FeatureData entry and then queues the matching hook with ReadWriteStatus.ReadFromDevice. In BurnInCommand, three hooks call ReadMemoryBank on bank ct(9) at different offsets and lengths. The two default hooks only add a row locally through processDefault_BurnInTime and processDefault_BurnInLevel. So the behaviour is a read, and the clear is just a preparatory step. I could keep the names and add comments, but the queue status already says ReadFromDevice, and the data handler's ReadConfigurationAfterEnabled calls them from a read path. Renaming to Read* matches what the code does. I'm changing names only, not argument lists or which bank and offsets are read.

The rename has to cover everything together. That means the five abstract hooks and the five internal entry points in BurnInScript, the overrides in BurnInCommand, the calls in BurnInDataHandler, and the comments that mention the old names, including the UsedMemoryBanks note. Any other BurnInScript subclass must also rename its overrides, or it will stop compiling. I still need to search the project for such subclasses and for other callers. No behaviour should change. A test should confirm that reading the enabled state issues the ct(9) read with the same offset and length as before. It should also confirm that the default level and time still add rows without a device request.